On the timer details screen, picking a new time for a timer row posts it to the server while the screen waits. When the server is unreachable, the app freezes until the post gives up. When the server refuses the change, the row keeps showing the picked time, and it still shows it after the rows are rebuilt, for example by a later refused rename. The screen should stay responsive and show the usual wait progress while the time is saved. A refused time should go back to the old time and stay that way.

Right now the time handler sets `timerEventToPost` to `this._te` itself, so the picked time is written straight into the cached timer before `DataServiceLayer.AddOrReplaceTimer` is called. The failure branch copies `_te` back into `timerEventToPost`, but they are the same object, so nothing is undone. `RefreshData` is not called either, which leaves the rewritten `Firsttext` on the row. Any later rebuild reads the bad time out of `_te`. On top of that, the post runs on the UI thread, unlike the rename and the switch, which post from a worker thread.

I'll post a `Helpers.UniversalClone` of `_te` so the cached timer keeps the old times until the backend accepts the change. I'll follow the rename and switch pattern: call `ShowProgress` with the Wait string, post on a new thread, then on the UI thread call `CancelProgress`. On success I copy the fields into `_te` and refresh. On failure I call `RefreshData`, which restores the old time from `_te`, and then show the alert.

The tests should pin down three things. With the server stopped, "time 19:45" must answer with "progress: Please wait..." at once. After a refused time, the "could not be saved" message must appear. A following refused rename must still show row 1 as "21:00 Start", which proves `_te` was not touched.